The settings panel for the brush library stores values that nothing ever reads. Examples are the ListView item returned when a brush is added, the DialogResult from the confirmation message boxes, the bool from ReleaseMouseCapture and from brush.Save, the result of GetMultipleObjects and DeleteByName, and the Guid of a curve added to the document. These produce unused-variable warnings and make readers think the values matter. The code should call these methods for their side effects only, and the panel should behave exactly as it does now. The same cleanup is wanted across the other UI dialogs and selectors.

Right now the brush settings panel captures return values in locals that are never used. In RefreshBrushes, `var item` holds the ListViewItem from `beListView1.Items.Add(brush.Name, brush.Name)`. In the import path, `DialogResult res` holds the MessageBox result in both the success branch (filescount == savecount) and the branch that lists the unsaved files. In btnAdd_Click, `bool res` holds the result of `Rhino.RhinoApp.ReleaseMouseCapture()` and `getres` holds the GetMultipleObjects result. In that same handler, `dlgResult` holds the input dialog's ShowDialog result and `resFile` holds the result of `brush.Save()`. The delete loop keeps `ok` from DeleteByName, and the curve-extraction handler keeps `newCurveid` from AddCurve. None of these locals is read anywhere.

The problem is only noise and warnings. Each method is called for its side effect: showing a modal box, saving a file, adding to the document. The captured value is then dropped. The input dialog case in particular reads `inputDlg.DialogResult` on the next line instead of `dlgResult`, so the local looks important but is redundant.

I could instead start using these values, for example by reporting when Save or DeleteByName returns false. That would change behaviour. The task is a behaviour-preserving cleanup, so I will keep every call and its argument order as it is and remove only the assignment. Discards (`_ =`) would also silence the warnings, but plain expression statements are simpler and read more naturally for calls like MessageBox.Show.

I need to watch the evaluation order and the early returns. `objrefs` is still passed `out`, and the null check on it stays. The code still releases mouse capture before the pick, as the comment requires. RefreshBrushes is still called after each save so that a later cancel keeps the earlier additions. The `inputDlg.DialogResult == DialogResult.OK` check still drives the flow. Dropping `newCurveid` does not affect the Redraw that follows. I also need to confirm that no variable I remove shadows or is shadowed by another `res` in scope, since two `res` locals existed in sibling blocks.

The same pattern runs through the other UI files. The texture settings panel has an unused `item` and a `DialogResult result`. The brush selector has `removed` and `dlgResult`, and it has a temporary `brush` variable that can be folded into the `_brush` assignment. The emboss dialog has `res`, `rescr` and `done`. ProjectSelectorThrower has `dlgResult` and an empty static constructor that does nothing. The log and email dialogs have unused MessageBox results. The bitmap-creation dialog has `orderOk` and `add`. In the emboss dialog I also want to drop a redundant `(decimal)` cast on `op.Strength`, but first I should check that Strength is already decimal, or the code will not compile. Removing the empty static constructor is probably harmless, though it can affect type-initialisation timing (beforefieldinit), so I should confirm nothing depends on when `IsOpen` is initialised.

There is nothing new in behaviour to test. The build should come out without these warnings, and a manual check should show that adding, importing, deleting and extracting brushes still shows the same messages, still saves and deletes the same files, and still places the curve in RhinoDoc.ActiveDoc with a redraw.